The generic success-or-error wrapper returned across shipping code is called ApiResult, but much of what returns it involves no API call at all. The InsureShip void-eligibility check, for example, just inspects a shipment and compares dates. The name misleads readers about where failures come from. The type should carry a neutral, general-purpose name, Result2, everywhere it is used, with no change in behavior.

This method returns one of three outcomes. It returns success with false when the shipment is not processed, has no InsurancePolicy, or the policy was not CreatedWithApi. It returns success with true when the time since ShipDate is under the InsureShipSettings day period. Otherwise it logs and returns an error wrapping an InsureShipException. None of that logic involves a remote call, so typing it as ApiResult<bool> is misleading. The same wrapper appears in the InsureShip HTTP client, the claim-status and claim-id code, the FedEx ship, rate and location calls, and the SwitchAndSave request helper.

I'm doing a straight rename to Result2 rather than adding an alias or a subclass. Either of those would leave two names for one concept and let the old, misleading one spread further. So in this method I only change the return type and the FromSuccess/FromError calls, and the three outcomes stay exactly as they are. The void interface's CanVoid signature changes in step, and every other declaration and caller across the project has to move too, including the chained helpers such as Do, so the build stays clean. Tests should keep pinning all three outcomes: false for an unprocessed or non-API policy, true inside the window, and an error carrying an InsureShipException past it.